The tool has no names for the scaler's AutoScale output modes. The resolution enum lists fixed "WxH@rate" modes only, so when a unit is set to or reports an AutoScale mode, the tool cannot name it or offer it, and at best shows a bare number. I want the AutoScale modes known by name, with readable descriptions: native, the 480 and 576 SD formats, and the listed 720, 756, 768, 800, 1050 and 900-line variants. The existing per-refresh-rate menus must not change, so that AutoScale entries do not show up where only fixed rates belong.

The scaler resolution enum ends today at PC_5120x2880p30 = 121. Each member carries a Description of the form "WxH@rate", and StaticUtils relies on that form. Description() returns the text, GetAllValuesAndDescriptions pairs every member with it, and the MaxRefresh overload of GetScalerValidValues keeps a member only if its value is 0 (Auto) or its description matches RefreshRegex, ^\d+x\d+p?@(?<refresh>\d+), with a rate at or below the limit. Those filtered lists are what the windows offer for each output. Nothing in the enum describes the AutoScale modes, so the tool cannot name or offer them.

The fix is to add the AutoScale modes as further enum members. The question is what numbers they get. The surrounding entries run up to 121, and I do not want to slot new members in among them or shift anything already there, because the numbers are what gets exchanged with the unit and existing settings depend on them. I will number the new block from 200 on, clear of every existing value, and say so in a comment so nobody later fills the gap and collides with it.

The descriptions decide how the filters treat the new members. If I wrote them as "1280x720@60", the MaxRefresh filter would mix them into the fixed-rate lists, and an AutoScale mode would sit next to a plain 720p60 with the same label. So they read "AutoScale 1280x720 60Hz", "AutoScale 720x480i", "AutoScale Native" and so on. The anchored RefreshRegex cannot match text that starts with "AutoScale", and no new value is 0, so the refresh-rate lists come out exactly as before. I will note that in the comment as well. I keep the list to the modes I need: native, the SD formats, and the 720, 756, 768, 800, 1050 and 900-line variants, ending at 1440x900 30Hz. The reduced-blanking 1280x800 entries have names ending in RB5023 through RB5060, which is an unclear form, but their descriptions carry the rate and "RB" plainly.

One edge case needs checking. The Pattern overload of GetScalerValidValues uses Regex.IsMatch against the description, and the new descriptions contain "1280x720" and similar. A caller's pattern that is not anchored at the start could now pick up AutoScale entries, so I should look at the patterns each call site passes. The overload that takes explicit int values is unaffected unless someone adds 200+ numbers to one of those arrays. Anything that sorts or indexes by enum value, or assumes the members are contiguous, also needs a look, because of the jump from 121 to 200.

Apart from the enum, whatever decides which outputs may offer AutoScale probably has to change too, either by building a list from the explicit-values overload or by filtering on the "AutoScale" prefix. The code that reads the unit's reported resolution should also be checked: it should map 200–239 to the new members rather than fail or keep a raw number. I have not settled those parts here and will check them alongside this change.

Tests should pin down four things. Every new member is distinct and none collides with an existing value. Description() returns the "AutoScale …" text for each, for example for 200 and 239. The MaxRefresh overload of GetScalerValidValues returns the same set as before, for the limits the windows use, with no AutoScale member in it. Casting a reported value such as 209 gives AutoScale1280x720_60 and not an undefined number.